The leads-count lookup on this view is not protected against network failures. If the request fails or the response body cannot be read, the exception escapes. It should be handled the same way as a bad response, so the screen degrades instead of crashing. Sibling views are getting the same treatment.

Right now the method builds the Uri, adds the JSON Accept header, and awaits `_clientHttp.GetAsync` and `ReadAsStringAsync` before the try block opens. Only the `JsonConvert.DeserializeObject<labelleadcCount>` call and the `totalRecord == "0"` check are guarded. An HttpRequestException or a timeout therefore bypasses the existing catch. If this is an async void handler, as the others probably are, that likely takes the app down.

I'll move both awaits inside the existing try so the catch that already handles parse failures handles transport failures too. That matches what I'm doing in the other views. Checking `IsSuccessStatusCode` separately would add a second failure path for little gain. `GetAsync` doesn't throw on a non-success status, so an error body simply fails deserialization or yields an odd `totalRecord`, and the same catch already deals with that. The `new Uri` call and the header setup stay outside, so a malformed `finalUrl` would still throw there. A test should make the handler throw and confirm no exception escapes. It should also feed a non-JSON body and check that the catch path runs.